The login and registration screens have been reworked, and every element in the screen dump now sits one position later than before. The UI tests still drive the app with the old positions, so they type into the wrong fields and tap the wrong buttons. That includes the shop QR-code tests here. The tests need to follow the current layout again so the suite passes and keeps checking the real flows.

The shop tests log Luca in by typing his phone number into element 2 and his PIN into element 3, then tap element 4 to sign in. The same old numbering is repeated in the other login, registration and TouchID tests. After the layout change, the phone field, password field and sign-in button are probably at 3, 4 and 5. The TouchID button moves from 6 to 7, and its dumped line, `[7]    Button "TouchID"`, is indented more deeply, so it probably now sits inside a container. The registration form's fields appear shifted by one as well. Entries inside the prefix dialog ("type 2 Malta", "tap 3") keep their positions, and so do the steps after login here ("tap 1", "sì", the scans). I leave those alone.

I keep the tests index-based rather than switching to lookup by label. The whole suite is written that way, and a change that only renumbers stays small and easy to check. In this file, the `Luca` and `PinLuca` constants become "type 3" and "type 4", and the sign-in tap becomes "tap 5". The other test files get the same shift. The assertions stay as they are, so they still pin down the scanner screens, the invalid-QR alert and an `App.ID_Barbiere` that stays at 0.